On the transaction forms, the lookup list grid (gr_lke) has narrow columns, so long values get cut off. Users then cannot read the full text of an entry. Hovering over a cell should show its full text, and this should behave the same way on every form that has the list.

Right now the gr_lke grid only handles clicks: its handlers reset b_enter, and nothing reacts when the mouse moves over a cell. A value wider than its column stays truncated. The problem is the layout, not the data. Widening columns on each form would crowd the grid, and per-cell tooltip properties would have to be filled in every time the list is loaded. A MouseEnterElement handler gets around both. It asks the element under the pointer for its UltraGridCell context, returns if there is none (headers, scrollbars, empty space), and otherwise sets the form's ultraToolTipManager1 tooltip on gr_lke to the cell's Text.

Using Text rather than Value means the tooltip shows what the user sees, formatted. The same handler goes into each sibling form in QuameFen.Forms.GD. Each form's designer code still has to wire the event and have ultraToolTipManager1 present. I need to check that per form. Tests should cover three cases: hovering a truncated cell shows its full text, moving to another cell updates the tip, and hovering a non-cell element leaves the tip unchanged.